Project folders are being renamed from numbered names like "004_VelraniaServer" to their assembly-style names, such as "Velrania.Server.Core". Tests that locate sibling project outputs and resources by the old folder names will fail to find them. They should point at the new folder names.

This test builds a user data provider schema file. It reads OdbcPostgreSql.xml from the source tree, walking four levels up from AppDomain.CurrentDomain.BaseDirectory into "004_VelraniaServer/Resources/DataProviderSchemas". It then writes a copy into a "dataproviderschemas" folder under the base directory, with the id replaced by "mypostgresql". After the rename that folder is called "Velrania.Server.Core", so File.ReadAllText would throw before the request to administration/userdataproviderschemas is ever sent. The fix is to swap only that one path segment. The rest of the relative structure stays as it is, since only the folder names change. That is the same edit I am making in the other test fixtures that point at bin/Release or hosted app folders.

I could embed the schema in the test project or copy it in at build time. That would decouple the test from the layout, but it is a bigger change than a rename warrants. I still need to check that no other references to "004_VelraniaServer" or other numbered folders remain, such as build scripts and project references. The test itself keeps checking that the renamed schema shows up in the listing.